The metadata cache in each drive runs on whatever lifecycle timings the config type supplies by default. We want the expiry and refresh timings for both streaming-on and streaming-off modes set explicitly where services are wired. That makes polling frequency and cache staleness visible and predictable.

Right now the container registers `AssetCacheLifecycleConfig` by type as a singleton, and Autofac constructs it. Whatever max ages, refresh intervals and last-accessed window it carries come from the type itself, not from the wiring. The polling loop reads these values directly. It picks the refresh interval by streaming state and expires entries by the matching max age. So they decide how stale the cache gets and how often Frame is hit.

I'll switch to a lambda registration that builds the config with the resolved `ITimeSource`, which the constructor probably needs for the last-accessed cutoff. The lambda sets the five timings in an object initializer: 1 minute and 30 seconds with streaming off, 10 minutes, 5 minutes and 2 minutes with streaming on. Each refresh interval stays below its max age. The poll-folder limit is left to the type. It should stay a singleton. A test should resolve `IAssetCacheLifecycleConfig` from the container and assert these values.